The sales form (frmVentas) still imports controls from CynoRex.Win.Controls and calls EscribeAFichero without qualification. Other files in the project have moved to the TelviZa libraries. This file needs to follow so that it builds against the same libraries. Its error logging in the cash-journal update must keep writing to the log directory.

Right now the file takes its controls from CynoRex.Win.Controls. The catch block in the cash-journal routine calls EscribeAFichero as a bare name, which probably resolves through one of the imported helper namespaces. That block logs the error text and the last SQL built, which may not be the statement that failed. It then calls Aplicacion.ErrorHandler and returns Nothing. Other parts of the project are moving to TelviZa namespaces, and elsewhere the bare EscribeAFichero calls become CintaDeControl.EscribeAFichero. So I switch the controls import to TelviZa.Win.Controls and qualify this call the same way, with the same log directory and message.

Qualifying the call is better than adding another import. It removes any doubt about which EscribeAFichero gets bound once the old helper imports go away. The remaining CynoRex.Win.Helpers imports, and any other unqualified calls in this file, probably still need a look. A test should force this routine to throw and check two things: a line tagged "ACtualizarDiarioCaja1" appears in strDirectorioLog, and Nothing is returned.